The test helper that opens an appointment from the "My appointments" list only matches on start time. When two appointments share a start time, it can open the wrong one. It should open the item whose row shows both the expected start time and the appointment's service name.

Right now the helper reads the screen dump and takes the indented lines under lvMyAppts. It finds the first line containing the tvStartTime text for pAppt. It then counts the lines above that one that start a new list item (indented, but not by the deeper child indent) and subtracts one to get the item index. The first row with a matching time always wins, so an earlier appointment at the same hour gets tapped. Counting headers is also brittle if the time text ever appears on the header line itself.

Instead I fold each deeper-indented line onto the item line before it, so every list item becomes one string. Then I pick the index of the item containing both the time and pAppt.ServiceName. This assumes the first collected row is an item line. Otherwise items[^1] on an empty list throws. If nothing matches, FindIndex gives -1, and Item probably fails on that, which is acceptable in a test. A test should book two appointments with the same start time and different services, then check that the detail screen shows the requested service.